The duplicate-vehicle check in PlayerInGame uses misleading names. The list that collects each vehicle's Photon owner actor number is called as if it were temporary logging scaffolding, and the loop variable over duplicate actor numbers is named as though it were a PhotonView. The names should say what the values are, so the cleanup logic can be read and maintained with confidence. Behaviour must stay the same.

The method walks the root game objects, and for each VehicleControl that has a PhotonView it adds the view to viewList and the view's OwnerActorNr to viewActorNrLogTest. It then groups those integers to find actor numbers that occur more than once. For each one it scans viewList for views with that owner that are IsMine but are not PlayerCar. The name viewActorNrLogTest suggests a leftover from debugging, yet the duplicate detection depends on it. The foreach variable pv reads like a PhotonView even though it holds an int. Someone comparing view.OwnerActorNr == pv could easily think it compares views.

This is a pure rename: viewOwnerActorNrs for the list and duplicateActorNr for the loop variable. It leaves the GroupBy/Where/Select query, the Count check and the IsMine/PlayerCar condition untouched. I keep the rename local instead of restructuring the loop, for example by grouping the views directly, because restructuring would risk changing which views are handled. Both names are local to this method, so nothing else has to change. An existing test, or a quick manual check, should still show that owners [1, 2, 2] yield duplicates [2] and that the same views are acted on.